In AccountControl, some local variable names are misleading. SetPlayerArea builds and sends the player's area update, but its form and request objects are named as if they dealt with an icon. The StartPanel lookup in the login flow is held in a variable called "temp". These names make the code harder to read and review. They should describe what each object really is, with no change in behaviour.

SetPlayerArea builds a WWWForm and fills in the udid, district and city fields. It posts that form to Config.SetPlayerAreaInterface, logs the response text, and calls ShowTip(22) if the error is non-null and non-empty. Throughout, the form and the WWW are named iconForm and iconWWW. That looks copied from an icon-upload routine, and a reader could think the method touches the player's icon. Elsewhere, the result of PanelManager.GetInstance().GetPanel(Config.StartPanel) is cast to StartPanel and stored in "temp". That variable is then null-checked and used to reach GetLoginItem().OnLoginSDK(). I plan to rename these to areaForm, areaWWW and startPanel.

This is a rename of locals only. The field names, URL, yield, logging, error check and the null-check structure all stay exactly as they are, so behaviour cannot shift. I am not extracting helpers or removing the repeated GetLoginItem() call here, because that would mix a behavioural touch into a readability change. The names are method-local, so nothing outside these methods depends on them. I do need to make sure every use in each method is renamed, including the mixed tab/space indented city line. The project compiling is the main check. A test, if any, would only confirm that the area request still sends the same three fields and that the login path still reaches OnLoginSDK when a login item exists.